In the company listing method, the local variable `strMedia` holds a recruiting-type string, but its name suggests it is about media. Anyone reading the code or searching for recruiting-type usage is misled. Please rename it so the name says what it holds. The method's behaviour, the queries it runs and the results it returns must stay exactly the same.

The method starts by setting `strMedia` to the string form of `UserEnumLibrary.RecruitingType.RecruitingCompany`. If `OrderIndex` equals "-1", it resets the value to the `Recruitinged` type and calls `CompanyBaseInfoHelper.GetCompanyByType`. Otherwise it sets the value to `RecruitingCompany` again and calls `GetCompanyByRecruiting`. Both calls pass 0 and `PageSize`. The variable only ever holds a recruiting type, so "media" is plainly wrong, probably left over from copied code. I'll rename it to `recruitingType` at the declaration and at every use in both branches.

The initial assignment is redundant, since both branches overwrite it, and in the else branch the value is simply assigned a second time. I could tidy that up, but this is meant to be a rename only, so I'm leaving the logic and the comments as they are. The variable is local, so no other code depends on the name. The compiler will catch any use I miss. No behaviour changes, so there's nothing new to test. Existing checks should still show the same helper being called with the same type for each `OrderIndex` case.